The QoS profile binding API clients put an explicit `(object)` cast on every identifier handed to `PathParameter` when they build request paths. The casts add nothing, but they clutter dozens of near-identical lines and make it harder to check that each placeholder name matches its value. Sibling API classes have the same noise in their path, query and constructor arguments. I want these call sites written plainly, without the casts, across the QoS binding client and its siblings. The requests must stay exactly the same: same URLs, same placeholder bindings, same behaviour.

Each operation in this client fills `requestOptions.PathParameters2` with `new PathParameter(name, (object)value, false, false)`. The name is a placeholder such as "tier-1-id", "segment-id", "port-id" or one of the binding-map ids, and the value is the matching string argument. The comments next to these calls describe the contract. Every value is bound to its placeholder by name, so the order of the additions does not matter, and a misspelled name leaves the placeholder unfilled. Every value is cast to `object` before it reaches the constructor.

The cast is noise. The constructor's value parameter is probably declared as `object`. If so, a string argument converts to it implicitly, and writing `(object)` changes nothing about which constructor runs or what gets stored. What it does cost is readability. These blocks repeat across global-infra segment, global-infra port, tier-1 segment and tier-1 port variants, in both synchronous and asynchronous forms. The cast sits right between the name and the value, which are exactly the two things a reviewer compares. Removing it leaves a line that reads as name-to-argument and nothing else.

Before dropping the casts I need to confirm they never took part in overload resolution. If `PathParameter` had a second constructor taking, say, a string value, the cast would be the thing that picks the `object` overload, and removing it would quietly change behaviour. I still need to look at the `PathParameter` and `QueryParameter` definitions to rule that out. The same check applies to the obsolete constructor in the sibling class that forwards `this(client, (string) null, (HttpClientHandler) null)`. I keep the `(string)` cast on the second argument, since a bare null there could be ambiguous, and drop only the cast on the third. Whether that is unambiguous depends on the other constructors, so the compiler has to confirm it. For the query parameters in the sibling list client, `pageSize` and `sortAscending` are nullable value types. Converting them to `object` implicitly boxes them exactly as the explicit cast did, and the surrounding `!= null` guards mean a non-null value is always what gets boxed.

On edge cases, nothing about null or empty handling moves. According to the existing comments, the null checks earlier in each method still reject null ids. Empty strings are not rejected and still produce an empty path segment. That behaviour is outside this cleanup, so I note it and leave it alone rather than mix a behavioural change into a cosmetic one.

The change is mechanical, but it should be uniform. Every `PathParameter` call in this file loses its cast, in all eight operation bodies. The same edit goes into the sibling API classes: the other QoS binding client, the tier-1 list client with its fully qualified `EvteTo.Binding.OpenApi.Client.PathParameter` and `QueryParameter`, and the discovery profile binding client. I keep the placeholder names, the `false, false` flags, the header and authentication code, and the comments exactly as they are. The goal is that the only difference anywhere is the missing cast.

A test should pin down that the built request is unchanged. For one operation of each path shape (global segment, global port, tier-1 segment, tier-1 port), it should call the method with distinct ids and assert the resolved URL contains each id in the right segment and no unfilled "{...}" placeholder. For the list call, it should assert that `page_size` and `sort_ascending` serialize the same as before and are omitted when null. Beyond that, a clean build with no new ambiguity errors or warnings shows that overload resolution did not shift.